The weather storm-announcement test calls the announcement manager's internal OnWeatherChanged with arbitrary numbers. Other game tests also reach into internal methods directly. That proves nothing about the path a player actually takes. The test should bring about a real weather change through the in-game menu ("Wetter jetzt wechseln") on a scene with real weather profiles. It should then check that the storm announcement audio loads and plays.

Right now the test loads "Altwalder_Kirmes 2" and uses a call command to invoke JalsaVel.Core.ParkAnnouncementManager.OnWeatherChanged with 4 5 6. It then checks that the "Galrinia Gewitter Durchsage" AudioSource plays and that Unwetter.ogg was loaded and played. That skips the Weather_Controller and the settings page completely. I want the trigger to be what a user does. I spawn four profile objects under Weather/Profiles and a Il2Cpp.Weather_Controller whose Weathers list holds them, with c_Weather_ID=2 so it starts on the third profile. Then I open the menu with leftCtrl q and go through Verwaltung and Einstellungen to "Wetter jetzt wechseln".

The catch is that no setting makes the next weather certain. From the third of four profiles, the switch moves on to the last one, the storm, only about every other time. Forcing it through a call would undo the point, so I repeat the run until the log contains "2 -> 3 von 4 Profilen". I cap it at 30 runs so a real regression still ends and fails the load/play assertions instead of hanging. The existing asserts on the load message with its duration and on the first playback stay. The ride repair and decoration tests get the same treatment elsewhere.